The nested Process class in Win32ResourceApi stores its process handle in a private field called `dah`. The name is unclear, and every native call in the class is made through it: the wait poll, the process-time, image-name and token reads, the priority and power-throttling reads and writes, the CPU-set helpers, and Dispose. A reader has to go back to the constructor to learn what it holds. I want the field named for what it is, so the class reads plainly and later edits are less error-prone. Behaviour must not change.

Process wraps a SafeProcessHandle that the constructor receives as `handle` and stores in a private field named `dah`. Every member then passes that field on. Identity polls it with WaitForSingleObject at a zero timeout. It treats 0 as exited and anything other than 258 as Unknown, then reads the creation time with GetProcessTimes, the image path with QueryFullProcessImageName, and the token with OpenProcessToken. Priority and SetPriority go through GetPriorityClass and SetPriorityClass. The QoS members call Get/SetProcessInformation with class 4 and 12 bytes. The CPU-set members delegate to WindowsCpuSets. Dispose disposes the field.

There is no functional defect here. The need is readability. `dah` tells the reader nothing, and it differs from the constructor parameter it is copied from, so anyone scanning a P/Invoke call has to remember what the field stands for. Naming the field `handle` matches both the parameter and the SafeProcessHandle type.

One option is to keep the field's name and rename the parameter instead, but that makes the public-facing constructor worse. Another is to fold the field into a primary constructor. That would change the class's shape and is more than this needs. A third is `processHandle`. It is accurate, but the class is already named Process, so `handle` is enough.

Once the field and parameter share a name, the constructor assignment has to use `this.handle = handle`. A bare `handle = handle` would assign the parameter to itself and leave the field null, so the qualifier is required. The class may have no other constructor or assignment site; that still needs a check. The field stays non-readonly as it is now. Making it readonly would be a reasonable follow-up but is not part of this rename.

Every use inside the class changes together. That covers WaitForSingleObject, GetProcessTimes, QueryFullProcessImageName, OpenProcessToken, GetPriorityClass, Get/SetProcessInformation, SetPriorityClass, the three WindowsCpuSets calls, and Dispose. The field is private, so nothing outside Process can see it. Still, I want to search the project for `dah` in case a test reaches it by reflection, a debugger display string names it, or a comment refers to it. The comments next to the calls describe wait codes, buffer sizes and flags, not the field name, so they stay as they are.

Existing tests of the resource API should pass unchanged, because the same handle reaches the same native calls with the same arguments. The one thing worth pinning down is the constructor assignment. A test that builds Process around a live process handle, or the current process, should check that Identity reports the process as running, not Unknown, and that Dispose closes the handle. That test fails if the field is never set.